The request abstraction exposes the target URI and HTTP method on every request, even though callers only need to send a request and know whether it has finished. This widens the public surface for no benefit. The interface should offer only what callers use, including whether the request has finished.

Right now BelviniaRequest copies the constructor's uri and method into public Uri and Method properties with private setters. The IRequest interface declares them too, and that is the only reason it imports System and BestHTTP. The values are already passed straight into the HTTPRequest built in the constructor, so keeping a second copy on the wrapper adds nothing. I'll drop both properties from IRequest, together with the now-unused usings, and drop them from BelviniaRequest. IsFinished and Send stay as they are.

The constructor still receives uri and method, because the HTTPRequest needs them, so its signature stays the same. Before this can compile, I still need to check every place that reads .Uri or .Method on an IRequest or BelviniaRequest, such as logging or retry code. Any of those probably has to use its own copy of the values. Tests should construct a request and send it as before, and the build itself confirms that nothing still depends on the removed members.